The faction battle map misbehaves at its borders. A road or river laid along the outer rows or columns throws an index error or joins the wrong way. For example, a corner tile should only connect to its neighbour inside the map. The target search also never enters the top row or the left column, so a road running up to the top edge is ignored. Closing the faction battle screen before its atlas and map have loaded throws instead of returning to the main screen. All of these should just work, so that map designers can use the whole grid.

In `FactionBattleMap.GetRoadFlag`, the interior branch accepts `rowIndex < arrayRow` and `columnIndex < arrayColumn`. That lets the last row and the last column in, and the branch then reads `mapCells[rowIndex + 1, ...]` or `[..., columnIndex + 1]` past the array. The edge branches have the same problem. The `rowIndex == 0` branch looks at `columnIndex + 1` and `columnIndex - 1` without checking for the two corners. Two other edge branches read `rowIndex + 1` and `columnIndex + 1` without bounds. The neighbour loop in the search uses `a > 0` and `b > 0`, so it quietly skips row 0 and column 0.

My fix is to tighten the interior test to `arrayRow - 1` and `arrayColumn - 1`, and to guard each neighbour read in the edge branches with its own bounds check. I'm not adding a generic "out of range means not passable" helper. The branches already sort cells by position, so a local check on the one risky read keeps the meaning clear and the change small. Then a corner simply never sets the flag toward outside the map. For the search I'm changing the comparisons to `>= 0`. Nothing about the first row or column justifies excluding them. While I'm in the cell code, the 65 by 65 sizing for roads goes on `landImage` rather than `terrainImage`. I still need to check that this matches how road art is laid out.

`CancelMapAtlas` walks `mapCells` unconditionally, but when the player closes early the map may not be built yet. I'm putting a null check at the top of that method rather than at the caller. Any path that tears the screen down early ends up there, so one early return covers them all.

The tests need to cover several cases. Set road tiles on rows 0, 1, 6 and 7 of both side columns, then river tiles, and check that every corner gets the `vertical_straight_` sprite for that terrain. Open the screen and hit the chapter close button at once, then confirm it is hidden and the main UI is visible. Give the search a road loop with no city on it and check that a second summary still finds the same targets, so the loop and repeated passes don't break the result. Lay a road from the relive city at 1,1 up to row 0 so the search has to step into the top row.